When a spoon scoops from a bottle whose solid reagent has dropped below 1 g, nothing is taken, yet the spoon still remembers that solid's name. On the next pour, the code then looks that name up in the spoon's container and can fail or read a wrong mass. A failed scoop should leave the spoon's state untouched, and pouring should cope with a reagent that is not in the spoon.

In the scooping loop, YPname is set to the symbol of the first solid found, before the check that yp_zhiliang[i] is at least 1 g. When the bottle holds less, isGetSolid stays false and no AddYP_By_ml happens, but YPname still names a reagent the spoon never got. In the pour path, when YPZhiLiangInYC is 0, the code indexes yp_zhiliang with GetYPIndex(YPname) on the spoon's container. For an absent reagent that index is probably -1, so the array access goes out of range. I move the YPname assignment inside the mass check, so the name is recorded only when the reagent is actually added.

I also guard the pour-side read: only cache YPZhiLiangInYC when GetYPIndex(YPname) is not -1. A stale or empty name can still reach that branch through other routes, for example one that DelYP or DelYPToShaoBei leaves behind, so checking at the read is worth doing too. The comments say only the first solid found is considered. I still need to check whether the loop breaks after a failed check, which would decide whether a later solid can be scooped. A test should cover two cases. First, scooping from a bottle below 1 g leaves YPname unchanged. Second, pouring afterwards does not throw, and YPZhiLiangInYC stays 0.